Across the UI code, the "get the component, or add it if missing" idiom uses the C# null-coalescing operator on Unity components. Unity objects override equality, so a destroyed or "fake null" component is not seen as null by `??`. The add step can then be skipped, and later calls act on a dead object and throw or silently do nothing. The boss list and degree list in EndlessWarMainView, and many other views, should reliably end up with a usable component attached, matching Unity's own null semantics.

Today EndlessWarMainView reuses or instantiates child objects for the boss list and the degree list. For each one it picks up a BossCard or DegreeBox with `GetComponent<T>() ?? AddComponent<T>()`. The `??` operator does a raw reference null check and bypasses UnityEngine.Object's overloaded `==`. If GetComponent hands back a Unity "null" that is not a true C# null, for example a destroyed component or the editor's placeholder object, the expression keeps that object. AddComponent never runs, and Initialize and UpdatePrafab are then called on something invalid.

The fix is to assign the GetComponent result first. Then I compare it with `== null`, which goes through Unity's overload, and only call AddComponent in that branch. An `is null` pattern or `?.` would have the same flaw, so the explicit comparison is the right tool. I will write the code out long-hand instead of adding a shared extension helper. The call sites are scattered and simple, so a plain rewrite keeps each one readable. It also leaves behaviour the same for the usual case where the component already exists.

The same pattern appears in many other views: SharePreviewView, AutoChessTotalReport, ShareNewHeroView, StorySiteView, the PlayerHeadCard users, CombatUIView, AutoChessMapView and more. They all need the same treatment, and the whole codebase probably needs a search for `?? ` applied to GetComponent. A test should cover a GameObject whose component was destroyed earlier in the frame, or the editor placeholder case. It should check that the code still leaves a live component attached before Initialize is called.